The prop rendering code, which covers shadow, normal and decal passes plus the per-mesh shadow pass helper, is hard to read because its loop counters and its "draw this mesh?" switch have meaningless names such as `num`, `num2`, `num3`, `num4` and `flag`. A reader cannot tell at a glance which counter walks technique passes and which walks meshes. That matters because the pass-to-mesh matching rules are subtle. I want these locals to have descriptive names so the logic reads clearly. Rendering behaviour must not change at all.

The render method for props declares its counters up front. `num` and `num2` are declared before the shadow branch. `num` walks the passes of `T_ShadowMapProps` for `RenderPass.Shadow`, and `num2` walks `T_ShadowMapProps2` for `RenderPass.Shadow2`. Later, `num3` and `num4` are declared before the normal and decal branches. In the normal branch, `num` is reused as the pass counter over `T_PropTwoTextures`, and `num3` walks the meshes of `propModelXBox[this.propType]`. In the decal branch, `num3` becomes the pass counter over `T_DecalsMaterial` and `num4` walks the meshes. A local `flag` decides whether a mesh is drawn, both in the normal pass and in the shadow helper that takes `curPass`. These names are unclear and give a reader nothing to go on.

The confusing part is that the pass-mapping conditions compare these counters against literals. Passes 0 and 1 are Normal with texture 1 and texture 2. Passes 2 and 3 are Cutout with texture 1 and texture 2. In the decal branch, only pass 0 draws. A reader sees `num == 2` next to `num3` and has to trace back which one is the pass. So I'll rename by role. `num` becomes `passIndex` and `num2` becomes `pass2Index`. `num4`, which is only ever a mesh counter, becomes `meshIndex`. `flag` becomes `render` in both places, since it literally means "draw this mesh".

`num3` is the awkward one. It is a mesh index in the normal branch and a pass index in the decal branch. Neither role-specific name fits both uses, so I'll call it `index`. The cleaner option would be to split it into two variables, or to turn these while loops into scoped for loops. That would restructure control flow in a method whose branches share declarations across the shadow and colour paths. I'd rather keep this change a pure rename with identical structure, so it is trivially reviewable as behaviour-preserving. Tightening the scoping can come later.

Some things need care with a rename in this shape. `passIndex` is declared before the shadow branch and reused in the normal branch, so the declaration has to stay where it is. The shadow branch returns before the normal code, so the reuse is fine, and definite assignment still holds because each loop assigns before reading. Every literal comparison must keep its exact value and its pairing with the texture pass. Getting one counter wrong in the Normal or Cutout condition would silently draw meshes in the wrong pass rather than fail to compile. The comments describing the pass mapping already talk in terms of passes, and they become easier to match against the code. I should also check that no field named `render` or `index` exists that a reader could confuse with the new locals. The locals would shadow such a field without a compile error, but it would hurt readability.

Nothing outside this file references these locals, and the rename does not touch `RenderShadowEffectPasses`'s parameter `curPass` or the loop variable `i` in that helper. Those names are already reasonable.

For verification, the key point is that output is unchanged. The project must compile. A scene with props should be rendered and compared before and after across the shadow, second shadow, normal and decal passes. The comparison should include LOD and full-detail meshes and both texture passes, for Normal and Cutout mesh types. It should confirm that the same meshes draw in the same passes, and that decal meshes still draw only in the first decal pass.